When the extension's data source is a Dynamics NAV SQL Server database, this form cannot work with the source table the user picks. Its column dropdown comes up empty or fails, and the extension table is not recorded. NAV stores company data in tables named with the company as a prefix. The form should find the physical table for the selected company, as the form's other NAV handling already does.

In two places the form passes `sourceTableDropDown.Text` straight to `activeDataSource.ErpDatabase.ReadTable`. The first builds the `ExtensionTable` result when the active source is not the main one. The second fills `comboBox2` with the table's columns. For a NAV SQL Server database the physical table is named `companyName + "$" + name`, so reading by the bare name misses. The first path then gets null and skips adding the table. The second calls `.Columns` on the result and probably throws. I'll build the name first in both places. When `GlobalsRegistry.Data` is `DynamicsNAVAcceleratorData` and the database is `ErpNAVSQLServerDatabase`, I prefix `companyName` and `$`. The other forms being fixed alongside this one use the same guard and concatenation. The exception is the one that calls `Companies[0].MakeQualifiedName`, but this form already has `companyName` on hand.

The condition is on both the accelerator data type and the database type, so other ERPs and non-SQL NAV sources keep the bare name. The column path still dereferences without a null check, unlike the first path. That is unchanged here but worth a look. Tests should check that, for NAV SQL, both paths read `Company$Table` and return its columns. For non-NAV sources the name should pass through unchanged.